When a table parameter is saved, the lab table parameters still get processed even if saving the parameter itself fails, which can leave the data inconsistent. Also, updating an existing lab table parameter refreshes the scope and parameter Uid and name, but not their Id, so the stored Ids can go stale.

Right now the method updates the table parameter through `_tabloParametresiRepository`, calls `SaveChanges`, and sets `response.Status` to `Success` or `InvalidDatabase`. It then moves straight on to the lab table parameters from `request.LabTabloParametreleri` without checking that status. So a failed save is followed by more work on child rows tied to a parent that never persisted. A plain early return on `!response.Status.IsSuccess` is enough here. It hands back the `InvalidDatabase` response as it is, and nothing further needs undoing.

In the branch that updates an existing `labTabloParametresi`, I set `KapsamUid`, `Kapsam`, `ParametreUid` and `Parametre` from the resolved `kapsam` and `parametre`, but never `KapsamId` or `ParametreId`. If the scope or parameter changes, the Id columns keep pointing at the old records while the Uid and name point at the new ones. I'll assign both Ids beside the Uids. A test should check that an update with a different scope and parameter writes matching Ids, and that a failed parent save returns before any lab rows are touched.